When the column settings form is saved, the widths stored for each column can be wrong, and saving can fail outright. The grid of column widths only lists the columns that appear in the user's saved settings, so its rows do not always line up with the full column list. Each column should keep the width the user typed in the grid if it has a row there, or its current width otherwise. Every column in the checklist should still be saved with its visibility.

Right now the save loop runs over `columnDataGridView.Rows` and treats grid row i, checklist item i and `Columns[i]` as the same column. That only holds when the grid has a row for every column in order. Both places that fill the grid add a row only when a `UserColumn` entry's `ColumnName` matches `column.Tag`. So the grid can be shorter than `Columns`, or in a different order. When that happens, widths get saved against the wrong `ColumnName`. Columns past the grid's row count are never saved at all.

I want each grid row to carry its `DataGridViewColumn`, so I'll set `Tag` on the row at the index returned by `Rows.Add` in both fill paths. The save loop then runs over `columnsCheckedListBox.Items.Count`, which still pairs item i with `Columns[i]` by position. For each column it looks for the first grid row whose `Tag` is that same column object and reads the width from cell 1. If no row matches, it falls back to `this.Columns[index].Width`. I prefer this to rebuilding the grid with every column, because which rows appear is decided by the saved entries, and I don't want to change that. Matching by column name text would also work, but the object reference is exact and avoids any string comparison. A non-numeric width still throws `FormatException` before anything is saved, as the comment says.

The fill paths need to tag rows consistently, or lookups will silently fall back to the current width. A test should load settings that include only some columns, in a different order. It should then edit one width, save, and check that each `ColumnName` gets its own width, that untouched columns keep their current width, and that every checklist item is saved.